The vocoder misbehaves in several ways. Vocode's formant shift has no audible effect, because the pitch stage ignores its result. Formant grains are cut off part-way through their window. The curve-driven path bends pitch the wrong way. Some buffer lengths cause out-of-range reads or writes. I want formant and pitch shifting to work together as the comments describe, with full, smoothly tapered grains and correct pitch-curve direction. Processing should also never index past the ends of the input or the scratch buffer, whatever the input length, so the effect is usable on arbitrary clips.

Vocode first calls ShiftFormants with `formant_change / pitch_change` to write into odata. The comment says this pre-scaling exists so that the later pitch resampling moves the formants back to formant_change. But ChangePitch then reads from data, not odata, so the formant-shifted signal is overwritten by a pitch-shifted copy of the original. The fix is to feed odata into ChangePitch as both source and destination. This only works if ChangePitch copies into tmp before writing out. It appears to resample into tmp and then copy, but I still need to check that no write to odata happens before the last read.

In the formant loop, the window `mul` is computed over `ww * E * 2` samples. A triangle peaks at the midpoint and falls back to zero. The loop only runs `j < ww`, so for E at or above 1 each grain stops near or before its peak. That leaves a hard edge and loses most of the taper and overlap. I'm running the loop over the whole window length rather than rescaling the window to ww, because the divisor of E is clearly meant to normalise overlapping grains of that full length.

The scratch buffer checks all use `tmp.Length + 1 < n`. That accepts a buffer one shorter than needed, so the last index can land out of range. For the plain length checks I'm tightening the test to `tmp.Length < odatalen`. The resampling paths probably touch one or two samples past nds, for example the interpolation neighbour or a trailing write. For those I'm requiring `nds + 2`. The buffer still grows to twice the size requested, so the comment about avoiding reallocation for similar lengths still holds. In Vocode2, the read `data[opos + (int)(W * i / wv)]` can run past the end of data near the last frame. I'm routing it through geta, which I take to be the guarded sample reader, instead of clamping inline. That keeps the edge handling in one place. The write side is already clamped into tmp.

In the pitch-curve routine, `F0 = pitch_curve(ep)` is used as a spacing factor. A curve value above one should raise the pitch, which means shorter spacing, so the value has to be inverted. A curve returning zero would now divide by zero. Callers presumably pass positive ratios, but I should check how pitch_curve is defined.

For tests, I'd run Vocode with formant_change different from pitch_change and confirm the spectral envelope moves, which it cannot do today. I'd push inputs through every path at lengths just around the buffer thresholds, and near frame ends, to confirm nothing throws. I'd check that an impulse through the formant path produces a full symmetric triangle per grain. Finally, a constant pitch_curve of 2 should roughly halve the period rather than double it.